The network sync test for the looping Hum sound parses each log's "playing Hum at …s" position again every time it needs it, including inside the failure message. Each value should be read once and reused, so the check and its message agree and stay easy to read.

Right now the test defines a local At helper that runs a regex over a log and parses the captured seconds with the invariant culture. It calls At on hostLog and clientLog to compute apart, and then calls both again when it builds the assertion message. The result is four regex matches and parses where two would do. It also spreads the same lookup across two statements, so anyone reading it has to check that both statements really pull the same numbers.

I plan to store hostAt and clientAt in locals first, then compute apart from them, all in one declaration. The wrap-around check, Math.Min(apart, 10 - apart) < 0.3, stays exactly as it is, and so does the message wording. At is pure, so nothing about behaviour changes. I could fold the parsing into At and have it return both values at once, but that would change a helper that is fine as it is, for no real gain. This is a tidy-up only, and the test should keep catching the same drift between host and client that it catches today.